The battle view's two switch buttons should keep working as the shared Unit helpers are reworked. Today the view passes the enable flag to Unit.ButtonEnabled by parameter name, so it breaks if that name changes. Toggling between play types must behave exactly as now.

In the play-type switch, View_Battle calls Unit.ButtonEnabled on Button_qiehuan1 and Button_qiehuan2 with the named argument isEnabled. When playtype is 1, the first button is disabled and dimmed to 0.3 alpha, and the second is enabled at full alpha. Otherwise the roles are reversed. The named argument ties this view to the exact parameter name in Unit. Unit is a shared helper class that other code, such as the new decoders calling Unit.hasKey, leans on. If that parameter is renamed, or the build setup rejects named arguments, this file stops compiling, probably for no other reason.

I could rename the parameter back or add an overload in Unit, but that spreads the fix into shared code. Passing the boolean by position is the smallest change and does not depend on the parameter name. The values stay in the same order and the alpha settings are untouched, so behaviour is unchanged. I still need to search the project for other named-argument calls to Unit.ButtonEnabled. A check should confirm that each play type leaves exactly one button interactive at full alpha and the other disabled at 0.3.